The AutoWasteMode values are called Mode3 and Mode4, which say nothing about what they do. So the settings form's check for when the auto-waste skip count box is enabled is hard to read, and the comment next to it is no clearer. Rename the modes after their behaviour so this form and other code state plainly which modes use the skip count. The form's behaviour must stay the same.

Right now the settings load enables txtAutowasteSkipCount only when AutoWasteSettings.AutoWasteMode is Mode3 or Mode4, and the comment just repeats those opaque names. Those two modes are the ones that run waste on a false-defect stop and after the last clean stop. So I'm giving the enum members descriptive names, EnabledOnStopFalseDefect and EnabledAfterLastCleanStop, and updating this condition and its comment to match. I'm renaming rather than just adding a comment here, because a comment would fix only this one place and leave every other reference just as cryptic.

The condition keeps its meaning: the same two modes enable the box and every other mode disables it. The risk is persistence. If the mode is stored or parsed by name, renaming the members could break existing settings files, so I still need to check how AutoWasteSettings serializes the mode and keep the underlying values unchanged. Every other use of the old names across the project also has to be updated. A test should confirm that loading each mode enables the skip count box only for the two renamed modes, and that a previously saved mode value still loads as the same mode.